The shared event-logging library has been renamed from SolviLorEventViewer to GreenTechEventViewer, and its logger class from SolviLorEvent to GreenTechEvent. VehicleCardDocumentMasterModel still imports and calls the old names, so it no longer builds against the renamed library. It needs to use the new names. Its JSON serialization and deserialization failures should keep being logged exactly as before.

VehicleCardDocumentMasterModel imports SolviLorEventViewer. It calls SolviLorEvent.Message in two places: the FromJson catch block and the ToJson catch block. Each call passes an interpolated failure message, EventLogEntryType.Error, and the declaring type's full name taken from reflection. After logging, FromJson returns Nothing and ToJson returns String.Empty. The logging library is being renamed to GreenTechEventViewer, with the logger now called GreenTechEvent. Other modules that depend on the library, such as UserTracking, cl_shortcut, ValueParse and the LanriDex class, move to the new names in the same step. This file has to follow, or the old import and identifier will no longer resolve.

I will only swap the Imports line and the two call sites to the new names. The message text, the entry type, the source argument and the fallback return values stay as they are. I considered adding an Imports alias that maps the old name onto the new namespace. I decided against it because it keeps the stale name alive and does not match how the other files are being updated. A full build is the real check here, and I should search the project for any remaining SolviLorEvent references. A useful test feeds malformed JSON to FromJson and expects Nothing back, with nothing thrown.